Several identifiers across the UI and game code are misspelled. The Box popup has a field named btnVido and a close handler named OnBtnClioseClick. Other spots have similar typos, such as ToLangeuage, GetServetTime, ListRestarGoldCost and objTimeing. These names are hard to search for and easy to mistype again. They should be spelled correctly everywhere, and behavior should stay the same.

In the Box popup, the video button field is called btnVido, and the close button is wired to OnBtnClioseClick. Both names are used consistently within the class. Init binds "BtnAD" to OnBtnVideoClick and "PicClose" to the misspelled close handler. Open toggles the video button's visibility from SDKManager.IsEnabledAd(ADTrigger.BoxReward). I will rename the field to btnVideo and the handler to OnBtnCloseClick. I will update every reference in the class so the wiring and visibility logic are unchanged.

Both names are private to Box, so nothing outside the class should break. The broader cleanup does touch shared names, though. ThreeKey, ShopGroupItem and PlayerInfo call GameTool.ToLangeuage, and ThreeKey also has OnBtnVidoeClick. GameApp calls GameTool.GetServetTime. Restart uses GameConfig.ListRestarGoldCost along with its own objTimeing and aniTimeing fields. Those shared members and every caller have to be renamed together, including the int ToLangeuage extension used in ShopGroupItem. Otherwise the project won't compile.

I rename the identifiers in place rather than adding correctly spelled aliases, so no misspelled name stays in use. Child object lookup strings such as "BtnAD" and "PicClose" stay as they are, since they must match the scene objects. There is no new behavior to test. A clean build, plus a quick check that the box's video and close buttons still respond, covers the change.